The ladder editing commands check selection state and report categories using enum member names that no longer fit. Examples are Enum_ILadSelect.Enter and Enum_ILadCmdReport.FbdNet. Across the command classes, these checks should line up with the current selection and report names. This keeps single-cell selection overrides and FBD net change reports working.

In this command, the constructor replaces x and y with parent.Select.X and Y only when parent.Select.E equals Enum_ILadSelect.Enter. _GatherReport then ORs Enum_ILadCmdReport.FbdNet into rep.E and adds net.LadNet. Other ladder commands and the ladder editor are moving to one vocabulary. A single selected cell is Single, a multi-cell range is Multi, and the whole-net case is MuitiCross. Reports split into Lad and Fbd. This command works on an FBD net, since it reports net.LadNet, so Fbd is the right flag here, not Lad. Keeping the old names would leave this file out of step with the others. It probably would not compile if those members go away.

The condition keeps the same shape and only the member name changes. Any other code that still reads FbdNet or Enter needs a look. A test should check two things. First, a Single selection overrides the x/y coordinates. Second, the gathered report carries the Fbd bit along with net.LadNet.